Two purchase-area behaviours need to be reliable and covered by tests. First, a CUSTOM notification badge should keep the count set through SetBadgeCounter while the other badges (food, hats, minigames, blog) refresh on their own. A negative count should show "!" rather than a number. Second, farm items share named slots. Equipping a bought farm item should unequip whatever item held the same slot before it, and leave items in other slots equipped. Otherwise the farm can show two items in one slot, or lose an unrelated one.

The badge test spawns one NotificationBadgeController per VALUE_TYPE, seeds the game-controller lists, runs the clock and checks badgeText.text. It only covers types that compute their own value. CUSTOM is set from outside through SetBadgeCounter, so nothing checks that the periodic update leaves it alone. I still need to look at how the controller treats CUSTOM during its refresh, and at what it shows for a negative counter. The wanted result is "4" after the same 1.3 seconds that the others need to settle, and "!" after setting -1.

I'll add the custom badge to the existing test rather than write a new one. That way it goes through the same refresh window as the badges that do update themselves, which is where an overwrite would happen. I'll set -1 before the second phase, where food, minigames and blog are expected to hide, and then assert "!". This also checks that CUSTOM does not follow the hide-when-empty rule meant for the computed badges. Whether a custom badge at zero should hide is a separate question, and I won't pin it down here.

For farm items, the rule is one equipped item per slotName. Equip probably needs to find the product for its id in ProductController.I.productsFarm, read the slot, and unequip any other bought item whose product has the same slot. I'll check that Equip resolves the product this way. Comparing by slot, not by clearing everything, matters because a blunt "unequip all" would also drop the item in slot "b".

The new test registers three products: ids 1 and 2 in slot "a", id 3 in slot "b". It marks all three as bought and equips them in the order 1, 3, 2. Putting the "b" item in the middle means equipping 2 has to skip an unrelated, already-equipped item and still find 1. The expected Equipped() values are false, true, true. Both tests run after Login(), so they start from the normal player state.